Parser state transitions in the StackExchange expression nodes are set with bare integers such as 100, 2, 1, 0 and 6. This makes the state machine hard to read and easy to break. Each transition should name the stage it moves to, with parsing behaviour left unchanged.

In this node, the nested StringPredicate gets ExitState = 100. After a successful ParseExpr, SetToken is called on the last token. The target state is 2 when TermExprList has no "$" entry, with the comment "max 2 expressions", and 100 when it does. These numbers are state codes in the node's own state machine, and the code already has a Stage enum that other nodes use in goto case Stage.End. So I'll replace 100 with (int)Stage.End and 2 with (int)Stage.Op. I'm doing this rather than adding new named constants, so that the switch cases and the SetToken arguments share one source of truth.

The one real risk is a value mismatch. Stage.End must equal 100 and Stage.Op must equal 2 in the enum this class resolves, or the transitions change quietly. I still need to check the enum definitions. The sibling nodes get the same treatment: 6 becomes TextToken.Kind.Value, 1 becomes Stage.Term, 0 becomes Stage.Param. Existing parser tests should pass unchanged. A small assertion that these enum values equal the old literals would lock in the mapping.